Across the master and transaction forms, `nAddEditMode` is compared against the bare integers 0, 1 and 2 to mean view, add and edit. A reader has to remember which number is which, and comments such as "mode 1" and "mode 2" fill the gap. We want every one of these checks to name the mode it means, so the add/edit/view logic reads plainly and is harder to get wrong. The behaviour of any form must not change.

Right now `nAddEditMode` is an int, and each form checks it against literals. In this form, `== 1` gates serial-number generation when `txtSerialNo` is 0, both at insert time and again before save. `1` and `2` pick whether `Caratmst.CrtBy` or `MdfBy` is stamped. An empty switch has `case 1`/`case 2`. The `cboVehicleId` handler bails out on `== 0`. The other forms follow the same pattern, including `!= 0` in the agent combo handler and an `== 2` check in `btnUpdate_Click`. The meaning lives only in comments like "Mode 0 sets neither."

I'll compare against a named enum with View, Add and Edit members. The field stays an int, so each comparison casts, as in `(int)AddEditMode.Add`, and the `case` labels do the same. Retyping `nAddEditMode` itself to the enum would be cleaner. But the field probably lives in the shared base form and may be set or passed as an int elsewhere, so that would spread much further. Casting keeps the change mechanical and local. It is only correct if the members' numeric values match the current convention, so I need to confirm that View is 0, Add is 1 and Edit is 2 before relying on it.

Every literal comparison on `nAddEditMode` has to move together. That covers the forms in this batch and others, and I should search the project for any I've missed, including `!=` forms and switch labels. Nothing should behave differently. The existing quirks stay exactly as they are, such as the transaction forms regenerating the serial whenever in add mode. A useful test asserts the three enum values equal 0, 1 and 2. It should also check that a save in add mode still stamps CrtBy and auto-numbers a blank serial, and that edit mode still stamps MdfBy.